Several UI tests build pages or run commands on the phone's UI loop and must then remember to wait until the phone is idle before asserting. Each one repeats that invoke-then-wait pair. If the wait is forgotten, assertions race the UI. Tests should instead make a single call that runs the action and settles the UI before returning.

In this test I create a MoveEditRoomPage and a PreciousItemsPage inside run.Phone.Loop.Invoke, then call run.Phone.WaitIdle, and only then read the visible labels through Phone.Visible. The pairing is repeated in other tests as well, for example the dashboard's "See all" command and the SampleViewPage push. Keeping it correct depends on every author remembering the second call. The test harness should own this: one Run method on the phone that invokes on the loop and waits for idle. I would rather do this than write another local helper in each test class. The call sites become single lines, and the ordering can no longer be lost.

The other test files switch to run.Phone.Run in the same way. Here I replace the two calls with one. The assertions stay the same: "Chaise" on the edit page and "Valuation method" on the precious items page. One thing to confirm is how Run behaves when the action throws or asserts on the loop, as the travel test does. The exception should still reach the test instead of being swallowed, so a failed Assert inside Run fails the test.